When a server sends a status line and a multi-line body in one packet, reading the status lines and then the body does not work. Receiving the multi-line reply ignores bytes that earlier single-line reads have already pulled into the shared buffer, so the body is lost or the call hangs waiting for more data. I want the multi-line read to use what is already buffered first. I also want a loopback test covering ISO-2022-JP text, CRLF and bare-LF lines, the body delimiter, and the connection closing.

ReceiveMultiLineString decodes with an encoding it gets from Encoding.GetEncoding(CODEPAGE_ISO2022JP). Its loop runs while buffer.ReadFrom(stream) returns more than 0. Each time round it appends the decoded buffer contents, shrinks the buffer, and checks for the delimiter. The problem is that ReadFrom always runs first. If ReceiveSingleLineString has left the body bytes in the NetworkStreamBuffer, which happens whenever the reply arrives in one segment, those bytes are never looked at before the next socket read. That read then blocks, or returns 0 once the peer closes. The leftover data is effectively dropped.

The smallest fix is to make the loop condition short-circuit: go round if buffer.DataSize is above 0, and read from the stream only when the buffer is empty. I prefer this to reading first and then merging, because the append, shrink and delimiter check can stay as they are. I am also moving the encoding lookup behind a helper so the ISO-2022-JP setup lives in one place. Whether that helper registers the code-pages provider itself still needs a look, so the test registers it explicitly. One edge case: the delimiter check is EndsWith on the whole accumulated text, so a chunk that carries data past the delimiter would not match. The test has the delimiter as the last bytes sent.

The test uses a TcpListener on the loopback address with an ephemeral port and writes the whole reply in a single Write. It checks that SendAsciiString delivers "LIST". It reads a Japanese line, then a line ending in bare LF, then checks that the multi-line body comes back with its ".\r\n" terminator. After the server disposes its client, it expects an empty string from a further single-line read. ReceiveTimeout is set to 5000 so a regression fails instead of hanging.